The delete-reply confirmation in this view model stops compiling, because the message-box button enum member it passes, MsgButton.OKCancel, is now spelled MsgButton.OkCancel. It should use the new spelling and keep showing the same OK/Cancel prompt, so the WorksLibrary project builds again.

The confirmation calls MsgBoxService.ShowMsg with the localized "GlobalLanguage_ConfirmDeleteReply" text, the button set MsgButton.OKCancel, the "GlobalLanguage_Prompt" title, and a ShowModes value. That value is Touch in the Teacher environment and NoTouch everywhere else. It then aborts when the result is Cancel. The button enum member is being renamed to OkCancel, and call sites across the solution (Courseware, MicroCurriculum, TaskRecord, Paper, Question, Lesson, and other WorksLibrary view models) are moving to it. This call is one more reference to the old name that has to follow.

The fix is only the identifier. The message key, title, show mode, and the Cancel check all stay as they are. MsgResult.OK and MsgResult.Cancel are probably unchanged, since other call sites still compare against them. I should search the whole solution for any leftover OKCancel so the build is clean. There is no behavior to test beyond the project compiling and the dialog still returning Cancel on cancel.